JobsGenerator spawns the current job with Instantiate and then casts the result to Transform. If the compiler already returns a Transform there, those casts are noise. The cleanup pass going through the project should remove them without changing how jobs spawn.

Both job branches assign curJob with a (Transform) cast around Instantiate. When indjob is 0, the spawn position is a random entry from points. When indjob is 1, it is a random CarWayPoint's position, and the car then looks toward that waypoint's first list_otm entry. Unity's generic Instantiate overload returns the same type as the original it is given. If prefs is typed as Transform elements, which I still need to confirm, the compiler picks that overload and the cast does nothing. The same pass removes other redundant forms elsewhere, such as single-use locals before a return and an extra copy of a Vector3.

I'll drop only the casts. Spawn positions, rotation arguments and the LookAt call stay as they are. If prefs turns out to be GameObject or Object, dropping the cast would not compile instead of quietly changing behaviour, so building the project is the real check. A quick play test should confirm that both job types still spawn and that the car still faces its waypoint.